The example program builds the system folder path twice: once when it creates the folder and again in the "saved" message. If one copy changes and the other does not, the reported location can drift away from the folder actually used. The path should be built once and shared by both.

Right now the example concatenates AppDomain.CurrentDomain.BaseDirectory with "system" to create the folder. A few lines later it concatenates BaseDirectory with "system\\Option.ini" again, only to print where the model saved. Those two literals carry the same folder name independently. That is the kind of duplication that quietly diverges when someone renames or moves the folder. I'll compute the folder path once into a local and use it both for Directory.CreateDirectory and as the base of the printed Option.ini path. I'll keep the backslash join, so the printed text stays identical on Windows.

I'm deliberately not switching to Path.Combine here. That would be a behavioural tweak beyond the cleanup, and the printed string should remain byte-for-byte the same. Whether the model itself writes to exactly this location still needs a look. This code creates the folder and reports the path but does not write Option.ini itself. UpdateFieldValue and the argument handling stay untouched. A quick check is that the console output is unchanged and the folder is still created.